The food-definition query returns duplicate rows for the same dish when unit names exist in more than one language. Each dish should come back once, with its unit name in the current user's language, so that downstream lists and lookups stay correct.

The query selects from POS_FOODDEF, filtered by the requested fooIds. It joins POS_FOODDEF_L, which is already limited to ctx.UserLocale.LCID. It then left-joins T_BD_UNIT_L on FUNITID alone. T_BD_UNIT_L is a localized table, so it probably holds one row per unit per locale. That means a unit with names in, say, Chinese and English multiplies every matching food row, and the unit name that appears is whichever locale row the join happens to hit. Anything that treats the GetDBData result as one row per FOODID probably double-counts or picks the wrong name.

The fix is to add the same locale filter to the unit join that the food-name join already uses, ul.FLOCALEID = {ctx.UserLocale.LCID}. I put the condition in the ON clause, not in a WHERE, so the join stays a left join. Foods with no unit, or with no unit translation in the user's language, still appear with a null unit name rather than vanishing. A test should use a unit that has two locale rows and check that one row per food comes back with the user-locale name, and that a food with no matching translation is still returned.